When an import or export is running and the user presses Cancel on the progress window, the operation reports its result and stops logging while the background work may still be running. Also, if the background work throws, the error goes unrecorded and the progress window can stay open until the user cancels it. I want a cancelled run to finish only after its background work has actually stopped, and I want a failure in that work to be logged as an error, counted, and followed by the progress window closing on its own. Both behaviours need automated tests.

Today ButtonImport_Click starts ProcessCsvFile on a Task and only calls CloseSplash after it returns normally. An exception skips CloseSplash, so ShowDialog never returns OK, and nothing logs the failure. On Cancel the import path sets _cancel and shows the splash again without waiting. The export path sleeps 100 ms and also does not await the task. The form fix wraps each worker body in try/catch/finally, logging the exception as an error and always closing the splash. After a cancel it waits on the task and pumps messages with Application.DoEvents until the task ends. My part is the test support that lets a test prove this.

The test has to run the real FormMain through ButtonImport_Click, and that blocks in ShowDialog. So something has to act as the user from inside that modal message loop. A System.Windows.Forms.Timer fits better than a background thread because its Tick runs on the UI thread that is pumping the dialog, which makes it safe to touch forms there. The User helper ticks every 100 ms and takes a snapshot of Application.OpenForms, filtered to modal forms. It has to be a snapshot because setting DialogResult closes a form and changes the collection. For each form it asks a callback for a DialogResult and leaves the form open when the answer is null. That one callback lets a test cancel the splash at once, wait until a condition holds, or answer No to any other dialog. Disposing the timer stops the ticks.

The worker also needs to be slow enough that an early return is visible, and it needs to be able to fail on demand. SlowDirectory implements ICxnDistributionListFunctions. Its FindDistributionListByAlias sleeps 1000 ms and sets Finished before it either throws InvalidOperationException("directory unreachable") or returns "" with pIsLocal false. Every other member throws NotSupportedException. With report-only mode and the lookup returning nothing, probably no other member gets called, and an unexpected call would show up as an error instead of passing quietly. Finished is a plain field written on the worker thread. It is read only after the import returns, which after a cancel is once the fix has waited on the task, and after a failure is once the worker has closed the splash.

The test should check three things. First, Finished is true once ButtonImport_Click returns, so the import did not end ahead of its worker. Second, when the worker fails, the splash closes by itself within 5 s; the User callback cancels only after that point, so a stuck splash shows up as a timing failure. Third, Logger.ErrorCount is 1 on failure and 0 on cancel, and the log holds "directory unreachable" or "Canceled operation terminated" respectively.